The scene-loading tests enter Level1 through door B, which probably no longer matches the doors Level1 actually has. Loading Level1 in tests should use door A, so the tests load the level the way play does and still check that the door key is kept.

Right now the SceneManager test calls LoadGameScene(Level1, Letter.B). While the load runs, it checks that timeScale sits at 0.01 and that further load requests are refused. After the load it checks that TargetDoorKey equals Letter.B. The save/continue test does the same: it loads Level1 with B, then after ContinueButton it expects TargetDoorKey to still be B. Alongside the pause and game-over work, I'm treating A as the door Level1 should be entered by. I still need to confirm in the scene that it has a door keyed A. If it does, keeping B would mean spawning at a door that may not exist, which risks a test that passes only by accident.

I'm keeping the test's structure as it is and only switching the key to A in both places in each test, so the load call and the assertion agree. What the tests should pin down stays the same. TargetDoorKey must echo whatever key was passed to LoadGameScene, and it must survive a save and a Continue. The progress values must stay within 0 to 1 and stay ordered, and the scene count must end at 2.